Page titles and validation message keys are written as bare string literals scattered across builders and view models. The same key, such as "Synchronization" or "ProgramInformation", is repeated in several places, and so is the fixed "RalveRel" home title. A typo or a rename can silently break a title. Each of these values should be defined once and referenced from one place.

In this builder the home page title is set to the literal "RalveRel". The comment beside it says this is the fixed program name and not a translation key. The start page builder sets the same literal, and its comment says it has to match the home title. Elsewhere, keys like "Synchronization" and "ModemsSummaryTitle" appear both in a builder's SetUpProps and again in the view model's CultureChanged. Nothing ties those duplicates together. I'm introducing a shared constants namespace, RalveRel.UI.Constants, with a PageTitles class. Home holds the program name, and the other members hold the translation keys. Here I only need the using directive and PageTitles.Home. Home must not be passed through TranslationSource. I'm keeping the existing comment so that stays clear.

Validation keys such as StringNullOrEmpty and the Description length limit of 30 get the same treatment. They move to ValidationMessages and ValidationConstants. A test should check that the home and start page titles both still equal "RalveRel". It should also check that each PageTitles key resolves in the translation resources.